The eCommerce control's 30-second refresh timer keeps firing after the control leaves the visual tree, and it does not reliably run again when the control is shown. Separately, errors in the print-shipping handler crash or go unreported unless they are wrapped. Refreshing should stop while hidden and resume when visible, and all errors should be reported to the user.

The constructor creates a timer with a 30-second Interval, hooks Timer_Tick and starts it, and nothing ever stops it. When the control is unloaded, for example when its tab closes or the view is swapped out, ticks probably still hit Timer_Tick and do work against a control nobody sees. I'll stop the timer on Unloaded and start it on Loaded. I keep the constructor's Start so behaviour before the first Loaded stays as it is. Because Start on a timer that is already running is harmless, the overlap on first load is fine. A test should pin down that ticks stop after Unloaded and resume after a reload.

In the handler that calls imprimirEnvio_ItemClick, only AggregateException is caught, and its InnerException is what gets passed to ExceptionHandler. Any other exception escapes. An aggregate with several inner errors would also lose all but one. I'll catch Exception and pass the exception itself, so every failure reaches ExceptionHandler.HandleException together with ContainerWindow.